The tray mixer's footer keys (pause, open player, visuals, open console) show tooltips that name their global shortcut. They still look shortcuts up under action names from an older hot-key list. The app's hot-key actions now use a new set of names, so these tooltips no longer match the shortcuts that Windows actually registers. Every footer tooltip should quote the same chord that the Shortcuts window lists and the registrar binds, so that users are told the right keys to press.

The footer pass in the tray mixer builds each key's tooltip by passing Shortcut(...) for a HotKeyAction to a TrayMixerLogic helper: PauseHelp, PlayerHelp, VisualsHelp and ConsoleHelp. Today those calls use HotKeyAction.TogglePaused, OpenPlayer, ToggleVisuals and OpenTrayMixer. The action set has been renamed alongside the new registrar, which walks Enum.GetValues<HotKeyAction>(). The Shortcuts window now lists every enum value instead of a hand-picked array. The tests and saved settings use TogglePause, OpenNowPlaying, ToggleVisualizer and OpenConsole. The old names no longer line up with what gets registered, so this code probably fails to compile or points at the wrong binding.

The fix is to reference the new action names at each call site: TogglePause for the pause key, OpenNowPlaying for the player button, ToggleVisualizer for the visuals key, and OpenConsole for the open button. I keep the helpers and the rest of the footer logic as they are. That covers the PauseKey enabling and show-on-disabled tooltip, the column count that follows whether the player is bound, and the scenes text. I don't add an alias or a mapping layer. One enum used everywhere is what lets the registrar, Shortcuts window and tooltips agree.

Shortcut(...) probably has to handle an action with no binding, because a blank or clashing entry leaves it unbound and a suspension empties the active set. It should produce sensible help text then, and I still need to check that. Other call sites that use the old names, along with the member for the Win modifier, likely need the same rename. A test should check that a saved binding such as OpenConsole as Ctrl+Shift+F9 shows up in the console tooltip, and that TogglePause's default of Ctrl+Alt+Shift+P appears in the pause help.